The string field getters on LoginUrlData (oauthKey and url) convert the native string through an IL2CPP helper with an unclear name, TalreZoringToManaged, not the usual Il2CppStringToManaged. They should call the standard conversion routine so that reading these fields matches the other string getters across the interop layer.

At present, the oauthKey and url getters on LoginUrlData find the field with il2cpp_field_get_offset on the object pointer and read the IntPtr stored there. They hand that pointer to IL2CPP.TalreZoringToManaged. I can't tell from the name what that helper is. Every other string getter is the same kind of thing, for example AppStartGameInfo.GameId, the various PortName properties and LoseMenu's failureTitle and displayedDescription. Those call sites are being moved to Il2CppStringToManaged as well. The offset arithmetic and pointer dereference are correct, so I want to change only the conversion call. Keeping the address computation and the setter as they are keeps this small.

The same rename probably runs through more files than the ones I have open, so I still need to search the project for any remaining TalreZoringToManaged references. The unusual helper should probably not stay referenced anywhere. On edge cases, a zero native pointer should convert to null, as the AlmanacBuffMenu comment says. A test should read oauthKey and url after setting them and check that the values round-trip, including a null value.